The miss-marker code, and other gameplay scripts near it, is hard to read. Null checks on pooled objects are wrapped in casts that add nothing. Literal zeros are cast to float for no reason. The computed screen position sits in a local named just `vector`. We want this tidied so the intent reads at a glance, with no change in behaviour: markers still appear at the same random viewport spots on the UI plane, and they are still skipped silently when the pool is empty.

In MissContainer, every show method fetches a pooled object with GetFreeMiss() and then compares it to null through explicit (UnityEngine.Object) casts on both sides. freeMiss is already typed as GameObject, so the plain `freeMiss != null` comparison should still resolve to the same UnityEngine.Object equality operator, and the casts only add noise. ShowMissOnLeft and ShowMissOnRight also write `(float)0` both in the Random.Range call and in the Vector3 constructor, and they keep the world-space result in a local called `vector`. I want to drop the casts and call the local missPosition, since that is what it holds.

I have to be careful with Random.Range. Dropping the cast leaves `Random.Range(0, 1f)`. Because the second argument is still a float, the float overload is chosen and y still falls across the continuous range from 0 to 1. If I also wrote the upper bound as a bare 1, the int overload would be chosen and y would always be 0, so `1f` must stay. The x ranges stay as they are: 0.05–0.3 on the left and 0.7–0.95 on the right. The z flattening to 0 stays, and so does the silent skip when the pool is exhausted.

Other scripts get the same treatment at the same time: redundant casts and vague local names in Gun, ShortGun, AssistanceFactory, UIUnderBossEffectAttack, and magic animation indices in Monster. Nothing here should change behaviour. A useful check is that the left and right markers still land inside their viewport x bands with y varying across the full height, and that a call made while the pool is empty still does nothing and does not throw.